The group/subgroup/item tree built by this service shows subgroups that should be hidden. A subgroup appears whenever one of the filtered items points to it, even when the subgroup itself is deleted, inactive, or belongs to the other environmental category than the one requested. Subgroups should obey the same deletion, active and environmental rules as the rest of the tree. Separately, in the IR branch, the item flag for inconsistency responses still counts IR columns that are deleted, unlike the other flags. Deleted IR columns should no longer mark an item as having an inconsistency response.

Today each group's subgroups come straight from the `grupo.Subgrupos` navigation collection. The comment above the loop says that collection is loaded by an Include that does not apply the activity, environmental or active filters. The only gate before a subgroup is emitted is `possuiItem`, which checks whether any entry in the already filtered `items` list has a `CodSubGrupo` equal to the subgroup's `RowId`. So the item query alone decides which subgroups show up. A deleted subgroup, an inactive one, or one whose `FlgAmbiental` does not match the requested `ambiental` mode still gets emitted as long as some item still references it.

I plan to put the subgroup's own conditions into that same gate. The subgroup needs `DatExclusao == null` and `StAtivo == true`. It also has to match the environmental mode. When `ambiental == 0`, `FlgAmbiental` must be false or null. Otherwise it must be true. Treating null as non-environmental is deliberate, so older rows with no flag set still appear in the normal view. I considered filtering the Include itself, but that is shared loading code and might affect other consumers, so that still needs a look. Adding the conditions at the point of emission is local and keeps the existing `continue` path. I will also update the comment so it says a subgroup must pass those filters as well as have an item.

A `StAtivo` that is null now hides the subgroup, because the check is `== true`, not `!= false`. I think that is the right reading of "active", but it is a behaviour change for rows where the column is unset. Items whose subgroup is filtered out will no longer appear under any subgroup. I should confirm nothing downstream relies on those items being reachable through the tree.

The second fix is in the item projection. In the IR branch, `FlgRespostaInconsistencia` looks at `item.IrColunas` without checking `w.DatExclusao == null`. `IsLaunch` and `FlgAnaliseConsistencia` both apply that check, and so does the visit branch of the same flag. So a soft-deleted IR column can still flag an item as having an inconsistency response. I will add the same `DatExclusao == null` condition to that IR predicate and leave the `CodIrNavigation` active check as it is.

Tests should cover several cases. With `ambiental` set to 0, a subgroup flagged environmental is excluded even when it has items, and one with a null flag is included. With a non-zero `ambiental`, only subgroups flagged true appear. A deleted subgroup and an inactive subgroup are skipped whatever their items are. A valid subgroup with no matching item is still skipped, as before. For the IR flag, an item whose only `FlgRespostaInconsistencia` column is deleted reports false, and an item with a live column reports true.